When the ball leaves a shooting Drone and comes back within the shot interval, the Drone ends up running two firing loops at once. Leaving the Drone's trigger should really stop its shooting, so that re-entering starts exactly one loop again. The regression test should cover this leave-and-return case.

Right now the Drone starts its firing loop with StartCoroutine(LaunchProjectiles()), and both exit paths stop it with StopCoroutine(LaunchProjectiles()). That second call makes a brand-new enumerator, which Unity never started, so nothing is stopped and the original loop keeps firing. Each re-entry adds another loop. I'll keep the enumerator in a field when it starts and stop that same one on exit, with a null guard for the case where the Drone never fired. I'm choosing this over stopping by method name or calling StopAllCoroutines so that other coroutines on the Drone are left alone. The projectile spawn also looks up "Drone" and "FirePoint" with GameObject.Find, which breaks with more than one drone. I'll use transform and goFirePoint instead. Separately, I'll guard destPoint in case points holds only the spawn point.

In the test, I'm extending the existing scenario: hit the current projectile, exit, enter, hit the new one, wait 2 s, hit again, then query. With a single loop, the query should find no active projectile. So "no active object Drone/ProjectileTowerDrone(Clone)" should appear exactly twice, and only one where should succeed. A leaked loop would leave an extra projectile and change those counts.